In realistic mode, the simulated order plant fills a market order as soon as either side of the top of book has a price. A buy market order therefore fills when only a bid exists and the ask is empty, with nothing on the side it would actually trade against. A market order should wait until its own side has liquidity or a trade happens, and then fill at that price. Without this, fill prices come out wrong in backtests.

Today the Market case in the matching path fires when `price > 0 || bbo.Bid != 0 || bbo.Ask != 0`. A buy with only a bid at 4999.75 passes that check and goes straight to `Sweep` against an empty ask side. The problem is that the condition doesn't care about direction. I'll make it check the opposite side: the ask for a buy and the bid for a sell, plus a trade price. I also want to accept resting depth in `_asks` or `_bids` for the symbol when that side has entries, since depth can exist without a BBO value. I'm keeping the `price > 0` path so a trade still triggers the fill. I'm not requiring both sides, because that would wrongly hold orders in one-sided books.

While in this code I also noticed the trailing-stop update computes a candidate from `price` even when it is zero (a BBO-only tick). That could move a trigger to a bogus level, so I'll gate it on `price > 0` too. The test sets a realistic book with only a bid, sends a buy market order, and then sends a trade at 5000. It should check that exactly one fill notification arrives with FillPrice 5000, which shows the order did not fill at the bid beforehand.